Subtracting one native date from another in a compiled function does not give the number of days between them as a decimal, as SAL code expects. For example, 4 March 2024 minus 1 March 2024 should return 3. Date arithmetic like this is common in migrated applications, so it needs to compile and evaluate correctly.

In the Typhoon type-resolution code, the branch that handles a second operand of type DateNative sets mMinimumNumericType to Datatype.Date and mConvertedType to DecimalNative. That looks like a slip. A date operand should raise the minimum date type, not the minimum numeric type, so a date minus a date probably gets resolved as a numeric operation on dates instead of a date difference that yields a decimal. I'll make the branch assign mMinimumDateType and leave mConvertedType as DecimalNative, because the result of subtracting two dates is a decimal count of days. I won't try to special-case subtraction somewhere else, since the branch already exists for this case and only writes to the wrong field.

To pin this down, I'll add a compiled function, Days, to the DOM test. It takes two DateNative parameters and returns their difference. I'll invoke it directly with two DateTimes and a null window argument, because the Call helper probably only passes a single argument. The test asserts that 2024-03-04 minus 2024-03-01 gives SalDecimal 3.